When a reviewer confirms a hazard list, deal records and follow-up rectification tasks are created for every item if the first item reached state 22. They should be created for exactly the items that reached 22, whatever their position.

Right now the code sets RiskContentState to 22 on qualifying items. It then tests only listRiskSubminContentl[0].RiskContentState == 22 before looping over the whole list to create a T_BS_RISK_SUBMIT_CONTENT_DEAL record and a follow-up task for each item. This causes two errors. If the first item is still at 15 and a later one is at 22, nothing is created. If the first is at 22, items still waiting on their checker get deal records and tasks anyway. The sibling controller with the BSRiskReChange path has the same test and needs the same fix.

I could sort the list first or test every item inside the loop. Clearer is to guard the block with Any(e => e.RiskContentState == 22) and iterate only over Where(e => e.RiskContentState == 22). That keeps the single GetTaskEndTime call outside the loop and skips it when no item qualifies. The counter iCount now counts only qualifying items, so anything that depends on it needs a look.

A test should use two items where only one is fully confirmed. It should pin the state pair (22, 15), one deal record on the 22 row and none on the 15 row, and the BS049 task on the first row.